Five scenes (Shop, LevelChoser, Game, Mine, Refinery) are all registered directly against the shared bare placeholder, so none has a place of its own to grow. Each scene should get its own entry point now, still bare for the moment, so each one can be filled in separately.

Right now the registration code maps "Shop", "LevelChoser", "Game", "Mine" and "Refinery" straight to Bare. Bare is the shared placeholder that builds only the canvas and the loader. Each of these scenes will eventually need its own construction, and probably some of the shared pieces like the ad and buy panels I'm adding to Common. Changing the shared mapping each time one scene gets real content would be awkward. So I'm giving each scene its own method with its own name, living in its own file as part of the partial Scenes class. For now each one just calls Bare, so behaviour stays the same.

Bare now gets called from outside its current file, though only from within the partial Scenes class, and I'm making it internal rather than private. Preloader and Base keep their registrations. A test should check that all seven scene names are still registered. It should also check that each of the five scenes still builds only the canvas and loader, just as Bare does.